In the service method that inserts a TaskEditInfo record, the local transaction variable is misspelled "transation". It is confusing to read and to search for. It should be spelled correctly, with no change to the insert, commit or rollback behaviour.

When taskEditInfo is non-null, the method opens a transaction from _dbContext.BeginTransaction() in a using block. It calls InsertAsync on the transaction's Connection, passing the transaction, and commits. If an exception is thrown, it rolls back, logs, and returns a failure KeyValue. The only defect is the name "transation". It turns up in every use inside the block, so someone grepping for "transaction" misses this method, and the typo tends to get copied into new code.

I rename the variable to "transaction" everywhere in the block: the declaration, Connection, the InsertAsync argument, Commit and Rollback. The name is local, so nothing outside the block depends on it, and no other file needs touching. It doesn't clash with anything in the using scope. This is a pure rename, so no new test is needed. A successful build and the existing insert/rollback tests, if any, are enough to confirm nothing changed.